When the same user is a contact on two projects, their project contact records overwrite or collide with each other on the device, because lookups treat them as one contact. Each project should keep its own contact row for that user, so per-project contact data stays correct.

Right now FindQuery on ProjectContactRepository just delegates to FindQueryById(item.GlobalUserId). So when the base repository looks for an existing row to update, it matches on the user alone. The class comment even says the same user in two projects maps to the same key. That means saving a contact for project B probably finds and replaces the row for project A. I could change FindQueryById itself, but it takes only a Guid and may serve plain id lookups elsewhere. I'll leave it alone and have FindQuery match on both GlobalUserId and ProjectId.

I copy both values into locals before building the lambda. That keeps the expression from capturing the whole item, which the query provider might not translate. I also fix the doc comment. Callers that rely on FindQueryById by GlobalUserId still need a look, since they could now see several rows for one user. A test should save the same user under two ProjectIds and confirm that two rows exist. It should also confirm that re-saving one of them updates only that row.